The parameter of FindNextChildNode is misspelled "a_depht", and the comment next to it carries the same typo. Rename it to "a_depth" so the code reads cleanly and search finds it. Node lookup in the XML config reader must behave exactly as before.

FindNextChildNode takes an XmlTextReader, a depth and an element name. It lowercases the name, then reads forward while the reader's Depth stays at or above the given depth. It returns true on the first element at exactly that depth whose lowercased name matches. The parameter is spelled a_depht, and the comment above the loop repeats the misspelling. This is a readability fix only, in line with the other renames going on: tasks becomes conferenceTask and xpData becomes dbDisplayName in the conference journal code.

I'm renaming the parameter to a_depth everywhere it appears: the signature, the loop condition, the equality check in the element test, and the comment. Callers pass it by position, probably, so they need no change. Still, I should search for any named argument "a_depht:" that would break the build. The >= in the loop and the == in the match stay exactly as they are. There is no new behaviour to test, so existing config parsing tests, if any, only need to pass unchanged.